The UI tests for the statement editor only exercise part of what users do through the main window. History is checked going back but not forward again. The "Copy as Fixed Width Text" and "Copy as HTML" menu items are covered only indirectly, by calling the converters straight from engine-level tests, and "Save Statement As..." has no test at all. With the menu builder being reworked, I want these behaviours checked end to end: clicking the real menu items, reading the clipboard, and confirming that Save As writes the new file and renames the tab.

Today the history test in this file steps back with StatementHistoryBack and checks that the editor shows "select 1 as a" and is still the active statement's editor. It never steps forward. The engine tests had their own back-and-forth history check and a direct check of AsciiDataSetConverter and HtmlDataSetConverter, but both are being dropped there. The menu builder is also changing so that every item dispatches through one handler that makes its command on click. That means a converter working on its own no longer shows that the menu item wires to it. I want these paths tested through the menu the user actually clicks.

For the history case, I add a StatementHistoryNext run after the back step and assert the editor returns to "select 2 as b". For copying, I execute a query returning 'a<b' and a NULL and find the MainForm's single MenuControl. Then I click the two copy items and read Clipboard.GetText(). That pins the fixed-width layout, with the header, the dashed underline and NULL written out, and it pins HTML escaping of "<" inside a td. These are the same expectations the engine test held, so the behaviour is kept and only the entry point moves.

For Save As, I first save to one temp path so the statement has a source file. I delete the second path beforehand so a leftover file cannot make the test pass. The dialog is driven by a form handler: it sets the file name combo box, found by its default text "mydoc.sql", to the second path and presses Save. Then I assert that the file holds "select 1", that SourceFile is the new path, that the window text contains "sbtest_second", and that the enclosing TabPage carries the same text as the window. That last check is the rename a user sees.

The menu search helper Cmd currently lives as a private static in the main-window tests. It has to move somewhere both test classes can reach, probably the UiTest base, and this file needs the Crownwood.Magic.Menus using. I still need to check that WhenForm, Find and Click in the base behave as this dialog flow expects.